When sending commands to time-keeping devices fails, the wait dialog simply closes and the user gets no message, so a failed send looks like a success. The failure should be shown as an error. The thread's culture should also always be restored afterward, even when an error occurs.

Today SendDeviceCommands wraps the whole send in a try, and its catch only hides and disposes waitDialog. The exception is swallowed, so the user cannot tell that the send stopped partway. Devices saved before the error keep their commands while the rest get nothing. I want the catch to show ex.Message through GARRERIAMessageBox.ShowErrorMessage after the dialog is hidden, so the message does not appear behind a wait dialog that is still open. I will update the comment to match.

The method probably changes Thread.CurrentThread.CurrentCulture somewhere in the body, though I still need to check where. If an exception is thrown after that point, the UI thread is left with the wrong culture. I will capture the culture on entry, before the try, and restore it in a finally block. That covers both the normal path and the error path, and it avoids repeating the restore in every branch. If the body already restores the culture on the success path, that restore becomes redundant but harmless.

A test should force an error mid-send and check three things: the error message appears, the wait dialog is gone, and the thread culture equals its value before the call.